The push prompt on the dresser stays on screen after the player looks away into empty space. The camera ray then hits nothing within reach, and the prompt keeps whatever state it last had. When nothing is in range, the prompt should hide. A stale hint confuses players.

In infoComoda's Update, a ray runs from the main camera through the mouse position. txtEmpurra is switched on or off only inside the branch where Physics.Raycast hits something within 1.5 units. When the ray hits an object that isn't the dresser, the inner check already hides the prompt. When the ray hits nothing at all, no code runs, so the prompt keeps its last state. The comment above the raycast even says this. The fix is an else branch on the raycast that hides txtEmpurra. The comment should also go, because it will no longer be true. I prefer this to clearing the prompt at the top of every frame and then re-enabling it, because that would flicker the object's state every frame and move away from the structure the other interaction scripts use.

The same gap probably exists in the sibling interaction scripts, such as comoda, Comoda2, djintor1 and the door and key scripts. They should get matching else branches that clear their flags and prompts, so pressing E while looking at empty space does nothing. The test for this script should look at the dresser and then at another object, and check that the prompt is hidden. It should then look back at the dresser, turn to empty space so the ray misses, and check again that the prompt is gone.